Some OBJ faces crash or hang the loader when they are triangulated. A face with several straight (179° or more) corners, such as a rectangle with extra points along one edge, can crash or give wrong triangles. A fine circle whose every corner is nearly straight never finishes. Both the main model and added items must produce correct, complete triangles quickly.

In MeshManager the clipping loop cuts a triangle only when kaku1 is below 179. Inside that branch, it can also treat B as collinear and drop it with RemoveAt(preN). That first removal shifts the list, so the follow-up triangle built from prepreN, n and postN, and the second RemoveAt(preN), then point at the wrong vertices. With only four vertices left, removing two leaves no triangle and it goes out of range. A polygon where every corner is 179 or more never cuts anything, so the loop probably spins forever. My plan is to force a cut when the scan reaches n == 0. I will keep B's value and remove it by value after the optional extra triangle, remove n instead of preN in that branch, and require lineIndices.Count > 4 before removing two vertices.

AdditionalItems has the same algorithm and needs the same fix. A test should open and add, within a time limit, a six-vertex rectangle with two points on one edge and a 400-gon. It should check the area of each submesh, 6 and about 31414.6, for both the model and the item.